Cloud sync of the password vault has several problems. Every vault request (check sync, sync from, sync to, get version) goes out with a fixed placeholder token, not the logged-in user's session token. The server therefore cannot tie these requests to the user's session. When a first-time sync from the cloud fails, or the sync throws, the error alert appears but the method still carries on as if it had succeeded. Deleting a group leaves it in the in-memory group list. Editing a password also triggers a redundant save. Sync should use the user's token, and failures should be reported as failures.

The sync method switches on `backupversion`. A value of "0" pulls the vault from the cloud and then fetches the cloud version. A value of "1" pushes the local list. Any other value first asks the server via `VaultCheckSync` and then branches on SYNCFROM or SYNCTO. Every `UserTask` built here sets `Token = "~IsSystemService~"`, a literal placeholder, instead of the user's own session token. The server-side authorization for these vault tasks probably expects the caller's real token, as other user tasks do. Either way, the request does not identify the session the user is actually in.

The token for the session is available in this method as `token`, read with `GetSetting(token, "TOKEN")`. I'll use that value in every vault `UserTask` here: the initial sync-from and get-version calls, the sync-to call, the check-sync call, and the calls inside the SYNCFROM and SYNCTO branches, including the one behind the "Local-version is higher" confirmation. I'm choosing to read the setting at each call site rather than building one shared request object. Each call already constructs its own `UserTask` with different `Task` and `Param1` values, so keeping the shape uniform keeps the change mechanical. One thing I still need to check is that `token` is populated before this point on every path into the method, including a fresh install.

For the "0" case, an error response currently hides the overlay, shows the alert and then `break`s. That leaves the switch, and the method falls through to whatever follows as though sync completed. The method returns a bool, so on an error from `VaultSyncFrom` or `VaultGetVersion` I'll `return false` to stop there. That way the caller can tell the sync did not succeed and won't proceed with a stale or empty `vaultpasswordlist`. The catch block that reports the exception text `re` has the same flaw: it hides the overlay, alerts, and continues. It gets a `return false` too. I'll review how the caller handles `false` to make sure it doesn't loop or leave the UI half-loaded.

Group deletion removes each matching entry from `VaultPasswordList`, saves, and removes the group from `pickGroups.Items`. It never removes the group from the `groups` collection. Anything that rebuilds the picker or checks for an existing group name from `groups` would still see the deleted group. I'll remove it from `groups` right after `SavePasswords()` and before the picker removal, using the same `pickGroups.SelectedItem.ToString()` value. Order matters here: once the item is removed from the picker, `SelectedItem` may change or become null.

In the edit path, an existing entry is replaced by `Main.EditVaultPassword` and then `SavePasswords()` runs right before `LoadPassword()`. I'm dropping that save call. Before I do, I need to confirm the edited entry is still persisted somewhere else, probably by the edit flow itself or through the load path. Otherwise edits would only live in memory until the next save.

For tests, the most useful checks are these. Every vault `UserTask` carries the settings token, not the placeholder. An "ERROR" response in the "0" path makes the method return false without writing `vaultbackupversion`. An exception during sync also yields false. After deleting a group, it is gone from both `groups` and the picker. After editing a password and reloading the vault, the change is still present.